The dungeon HUD shows the chat and the gains from battles, but its buttons do nothing. In an open field, the gains button should open the field's bag. The HUD also needs a way out: an open field should be left with what its bag gathered, and a quest should be ended.

Right now DungeonPanel only holds the chat and the gains display, and it sets and clears Instance. Nothing handles the gains button or any exit button, so a player has no way to see the field's bag or to leave from the HUD. I'll add two click handlers on the panel so the UI can wire them up. OnClickBag pops PopOpenFieldInven only when DungeonScene.IsOpenField is true; in a quest the button does nothing. OnClickExit pops PopOpenFieldExit in an open field and otherwise calls QuestManager.QuestEnd, which retires the quest unless its goal is met. That matches the split the scene's battle-end handling now makes.

I still need to check that the popups accept these parent arguments (this for the bag, null for the exit). I also need to make sure the prefab's buttons are hooked to these methods. A test should confirm that the bag button is a no-op in a quest, and that exit picks the right path for each mode.